Across the zone trigger scripts, the collider toggling in Start and in the wall RPC handlers is written with a redundant `base.gameObject` qualifier. We want this written in the plain, idiomatic form used elsewhere so these many near-identical scripts read consistently, with no change in behaviour.

In Zone2_Trigger19_G, Start resets the "A_Wall_Up" trigger and re-enables the BoxCollider. The RPC handler sets "A_Wall_Up" and then disables the collider so that later entries do not send the RPC again. Both spots reach the collider through `base.gameObject`. The class derives straight from MonoBehaviour and does not hide `gameObject`, so `base.` adds nothing. Plain `gameObject` resolves to the same Component property. The qualifier is only noise, and it is copied across every zone trigger script.

I'm dropping the qualifier and leaving everything else as it is, including the `this.animator1` style, to keep the change small and mechanical. I'm not caching the collider, which would be a larger refactor. The same edit goes into the sibling Zone2 and Zone3 trigger scripts and probably a few more, and I still need to grep for stragglers. No behaviour changes, so compiling is the real check. A scene test should still confirm that the collider is enabled on Start and disabled after the RPC.